Reading the attachment configuration is gated on the legacy admin check, and the scope it returns comes from the connection alone, not from the permission context that the write paths use. Reading, saving and FTP testing should agree on who may see or change attachment settings, and on which scope they report. The settings validation call should use the clearer `editing` parameter name.

Right now the read path calls RequireLegacyAdmin on the current user profile and then builds its result from AttachmentScopeFromConnection(info). That is a separate rule from the context the mutating paths probably use. I want the read to go through AttachmentContext, so the permission check and the scope come from one place. The returned record can then use that scope instead of rebuilding it from the connection. There is no request object on the read path, so I pass null! for that argument. That only holds if AttachmentContext accepts a missing expected scope and does not dereference it. I need to check that in its body, and change it there if it does dereference. The comment saying admin permission is checked before any configuration is returned must stay true. AttachmentContext therefore has to reject unauthorised callers before AttachmentConfigs runs.

Validate's parameter is renamed from allowPassword to editing, which presumably describes the call site better. Both the save path and the FTP test path have to move to the new name. Tests should pin down three things. A non-admin user is refused on read. An admin gets the same scope on read as the write paths would use. The password is still stripped from the read result, with only its presence reported.